The saved-search notification mailings need support in the listing entities, and today there is none. For a contact's saved search on a site, we need to know how many listings match the criteria. We also need the listings that are new since the notification was last sent, or since the search was saved if it has never been sent, with changed listings optionally included. The same goes for listings whose price dropped since then and for listings with an upcoming open house. Each result should be capped at a requested count and should honour the sort order and the "show website listings first" preference. Without this, the mailings have nothing to report.

The listing entity class already has a Search method. It takes criteria text, an optional ordering, a site id, a "first" expression that puts certain listings ahead of the others, and one further argument. Other code that lists for a site goes through it, and the notification queries should too. That way criteria parsing and site visibility stay the same as in the rest of the class. I won't write separate query logic for them.

The key quantity is the point in time a notification reports from. It is LastSent when the notification has been mailed, else DateSaved. If both are missing, or there is no notification at all, I fall back to DateTime.MinValue, which makes every listing count as new rather than throwing. I keep this in one small helper so the new-listings and price-reduction queries agree on it. The new-listings filter keeps listings whose ListingDatesListDateTime is after that point. When getUpdatedListings is set, it also keeps listings whose ListingLastModifiedDate is after it. A price reduction needs PriceChangedDate after the point and ListingPricingListPrice below ListingPricingOldListPrice, because a changed date alone could mean a rise. Open houses ignore the date and only need a non-empty UpcomingOpenHouses. The shared shape is to search, filter, take the count, and return a list, so one private helper takes the filter as a delegate.

The count method accepts the notification to match the calling convention but does not use it. It counts all matching listings for the site. Filtering happens in memory after Search, so Take applies after the filter, which gives up to count matches rather than count results before filtering. Null dates on listings compare as false in these lifted comparisons, so such listings drop out. That needs a look against real data. Whether UpcomingOpenHouses can be null also still needs checking.

A separate SitePOCs lookup goes alongside this in another entity class, probably for the mail content. Tests should cover: the fallback from LastSent to DateSaved to MinValue; updated listings included only when the flag is set; a price rise excluded even with a recent change date; the count limit applied after filtering; and the first-expression ordering preserved.